The serial decoding data source channels have no Cocoa view yet, so a data source cannot show its channels as choices the user can click to pick which channel it reads. Each channel should show up as a choice item alongside the other wizard choices and behave like them.

Right now SerialDecodingDataSourceItemViewModel derives straight from ViewModelBase. It keeps its own Name, an IsSelected backing field raised through SetProperty, and a Select ActionCommand that calls the chosen callback with the item. Because of that it does not share a base with the other choice item view models, so the shared choice cell can probably not bind to it. The view locator is supposed to map it to ChoiceItemView and put it inside a DataTableView in AnalogSerialDataSourceView.

My plan is to rebase it on a small DataSourceItemViewModel in Velbebex.ViewModels.Base, which in turn derives from SynchronizedChoiceItemViewModelBase. The base owns the name, the selection state and the command, and this class only overrides OnSelect to call the stored callback. I prefer this to copying the members into the view. I still need to check that the base's Select and IsSelected line up with what AnalogSerialDataSourceViewModel and ChoiceItemView expect. The synchronized base probably needs an ISynchronizer to be resolvable, which is why PropertyCommandBindingLite resolves it from VelbebexIoC. A test should click a channel's choice view and check that the data source reads that channel.